The note test that checks the collection screen and the clearing of "new" badges is slow and unsteady. It builds its starting state by booting the game, tapping every rubbish in the room and waiting out a level-up, then loops over whichever rubbish ids happened to become new. Which ids those are depends on the room's rubbish at that moment, so the test can check a different path on each run. I want it to start from a fixed, known collection state: stage 2 newly collected, rubbish 1 newly collected. It should still check that the note badge appears and that opening the entries clears both new lists.

Right now the test calls Boot(), taps every Rubbish found in the scene, runs six seconds, closes the message window and reads back whatever ends up in NewCollectedRubbish. It then checks that NewCollectedSon is { 2 } and loops over the rubbish ids it captured. So the son-growth side of the test depends on tapping pushing the stage up, and the rubbish side depends on which rubbish the room spawned. The test is also slow, and it covers room play that other tests already cover.

I'll seed the save data before Boot() instead. I set the current state id to 2, mark son state 1 as collected with 2 in NewCollectedSon, and mark rubbish 1 as both collected and new. That gives the same preconditions without any simulation. The rest of the flow stays the same: the NoteNew label is there at first, opening the son tab empties NewCollectedSon, and the rubbish tab shows its title. Because only rubbish 1 is new, the loop becomes a single check. I read the label on NoteRubbishIcon#1, click it, confirm that RubbishDetails/ItemName matches, and assert that NewCollectedRubbish is empty. Asserting emptiness is stronger than the old "does not contain id" check, since nothing else should be in that list.

The test should still end by closing the details, going back, and confirming the NoteNew label is gone. One point needs care: the current state id has to agree with the collected son states, or the note page may not render the stage 2 entry. Setting both explicitly covers that. The other test files are being tidied in the same spirit, with shared helpers and merged tests, but this file only needs its own setup rewritten.